On the approval detail page, when loading the details fails, or when an approve or reject request throws or comes back unsuccessful, the app either crashes or leaves the user staring at a blank loading state with no buttons. Failures should not bring the app down. After a failed approve or reject, the page should show the details and buttons again, so the user can see what they were looking at and try again. Errors should still be logged to the console.

The detail loader and both button handlers (OnayButtonOnClicked and the reject handler) are async void. Each one catches exceptions, writes them to the console, and then rethrows. Because nothing awaits an async void method, the rethrown exception goes to the UI synchronization context and crashes the app. It does not reach the constructor or any caller that could handle it. The finally blocks reset IsBusy, and that part is fine. There is a second problem in the handlers. ActivityLoad swaps the page Content for a spinner, partly so a second tap cannot start another request. When the API reports failure, DisplayAlert runs, but Content is never put back. The user is left without the details or the buttons.

I'm dropping the rethrows and keeping the console logging. The comments that describe the rethrow path need rewording, and the one in the loader's finally must stop mentioning the alert or the rethrow. In both handlers I capture Content before ActivityLoad runs. I restore it after the failure alert and again in the catch. I restore it in those two places rather than in finally, because on success the code sets new content that must not be overwritten. The spinner still removes the buttons while the request is in flight, so the guard against double taps stays in place.

One edge case: if the exception comes from DisplayAlert itself, the catch still restores the content. A test should make the approval API throw and check that the app survives and the original details view is back. It should do the same for an unsuccessful apiResult, and confirm that IsBusy ends false in both cases. The same pattern probably shows up in other views and in the app's login path, and those are worth a look.